The wavelet sample-rate code stores a millisecond value in a local variable named as if it held seconds. A comment has to explain the mismatch, which makes the code easy to misread. The variable name should match the unit it holds, and the returned Wavelet must be built exactly as it is today.

Near the end of the method that builds the wavelet, a local gets requiredSampleRateInMsec when it has a value and falls back to this.parameters.ImportedWaveletSampleRateInMsec otherwise. Both sources are in milliseconds, but the local is called sampleRateInSeconds. A comment then admits the value stays in milliseconds until it is divided by 1000.0 in the Wavelet constructor call. That name invites a reader, or a later edit, to drop the division or to divide twice.

I'm renaming the local to sampleRateInMsec. That lets me delete the apologetic comment and the redundant parentheses around the dividend. I considered converting to seconds at the point of assignment and keeping the old name. I'm not doing that, because both inputs are plainly Msec-named, and keeping the division at the constructor call leaves the unit change visible where it happens. The result is unchanged. The existing tests should still pass, confirming the Wavelet gets sample rate divided by 1000 whether or not requiredSampleRateInMsec is provided.